Copying the gate collection into an array throws when the collection is empty and the target array has zero length, or when the index equals the array length. These calls should succeed as no-ops, matching the usual .NET CopyTo convention that callers expect.

The CopyTo guard currently rejects any arrayIndex that is greater than or equal to array.Length. The comment next to it treats this as intended even for an empty collection. As a result, copying an empty collection into a zero-length array throws, and so does copying into a larger array at index equal to its length. Nothing would be written in either case. The capacity check that follows, _innerHash.Count > array.Length - arrayIndex, already covers whether there is room. So the first check only needs to rule out an index that lies past the end.

I'll relax that check to arrayIndex > array.Length, reword the message and the comment to match, and leave the null, rank, negative and capacity checks as they are. A non-empty collection at index == Length still fails, but through the capacity check. Tests should cover three cases. An empty collection copied into a zero-length array at index 0 succeeds. An empty collection at index == Length of a non-empty array succeeds. A non-empty collection at index == Length throws the "large enough" ArgumentException.